A turret's homing rocket launched close to the player should start out aimed straight at him. Today its random spin at launch can tip its nose off line, so it flies off-target. The spin should turn the rocket only about its own nose.

At launch, BossHomingRocket resets currentDeviation and then calls transform.Rotate(transform.forward, 360 * Random.value) to roll the rocket so each one's spin starts out of phase. Rotate with no Space argument treats the axis as local. transform.forward, though, is a world-space direction. Once the rocket has been aimed, that world vector is generally not its local z axis, so the "roll" becomes a tilt that swings the nose away from the player. For a rocket that is meant to skip its straight flight and start facing the player, that leaves it pointing elsewhere. Passing Vector3.forward keeps the call in self space and turns the rocket about its own nose, which is what the comment already promises. I prefer this to passing Space.World with transform.forward because it is the smaller change and matches the existing call.

The test builds a rocket close to the player at (4, 3, 5) with its components wired up. It resets missleNum to 0 so the count-limited branch behaves predictably, since that counter is static. It runs one frame, then asserts that the rocket's forward is within 1 degree of the direction to the player.